The balance numbers for the Water High skill are written as bare literals inside its methods. These are the base damage of 300, the per-level damage growth of 0.5, the AI attack power, the 0.1 base crit chance with +0.05 per level, and the 1.2 crit multiplier with +0.1 per level. The same value appears in several places. The tooltip text and the crit roll, for example, each compute the chance on their own. Designers need to tune these values in the one place where the other skills' tuning values live, without editing skill logic. They also need the tooltip to stay in step with the actual behavior.

WaterHighSkill computes everything from inline numbers. The constructor formats the description with (0.1 + (level−1)·0.05)·100 and GetCriticalRatio()·100, and it calls SetAIAttackPower(300). GetAIAttackPower scales aiAttackPower by (level−1)·0.5. CaculateDemage uses 300 + 300·(level−1)·0.5 for each charge. IsCritical repeats the 0.1/0.05 chance formula, and GetCriticalRatio returns 1.2 + (level−1)·0.1. The chance formula is written twice, once for the text and once for the roll. The comment even says the shown chance is the one IsCritical rolls. That only holds as long as both copies are edited together. The 0.5 growth factor also appears twice, in GetAIAttackPower and CaculateDemage.

I'll move each number into SkillConst, next to the Water_High_Description and Water_High_Level_Price entries that already live there. The sibling skills (WaterFire, WaterStone, StoneHigh, FireStone) are getting the same treatment, so the naming should follow their pattern: _AI_DEMAGE, _Attack, _LevelUp_Add_Attack, plus crit-specific names for the rate, the rate step, the base multiplier and the multiplier step. I considered a private const block or a helper method inside the class. It would remove the duplication, but the tuning would still sit inside the skill class, away from where the other skills' values are kept. SkillConst is where designers will look. The base damage and the AI power get separate constants even though both are 300 today, because they may be tuned apart. The growth factor stays one shared constant, since both formulas use 0.5.

The types need care. The damage base has to be an int, because it is added to an int and also multiplied by a float product. The rates and ratios have to be floats, so nothing truncates to zero. The per-charge crit roll, with isCri keeping only the last result, stays exactly as it is. I'm only replacing literals, not changing behavior.

A test should confirm that at levels 1 and 3 the values match the current ones. Per-charge damage should be 300 and 600 before attackParam. Crit chance should be 0.1 and 0.2. The multiplier should be 1.2 and 1.4. AI power should match the old formula. The description string should show the same percentages as before.